The message in this file writes proc_cnt, but its reader never picks it up, so ProcessCount is lost on the receiving side. SessionIndex is not written at all. Both values should survive a round trip through the XML so that both ends agree on the message's metadata.

Today the reader loop checks for several element names, and s_idx is among them, but proc_cnt is not. The writer emits prof_id, proc_id and proc_cnt, yet it never writes s_idx. So a received message keeps its default ProcessCount, and SessionIndex is never filled from what the sender had. I will add a proc_cnt branch modeled on its neighbours. It reads the element string and converts it with Convert.ToInt32. On any failure it falls back to 0, and it sets bRetVal and bReInterpret so the loop treats the element as consumed. I also want to write s_idx right after proc_cnt.

One sibling message class gets the same proc_cnt reading and another the same s_idx writing, so this keeps them consistent. A test should build a message with a nonzero ProcessCount and SessionIndex, serialize it and parse it back, then check both values. It should also check that a non-numeric proc_cnt yields 0 rather than throwing.